Several names in the game controller and the rotating ring script say the wrong thing, and that keeps misleading anyone who reads or tunes the ring logic. The ring field `M_Angle` and the controller's `prevRotAngle` actually hold a turning speed in degrees per second, not an angle. Local values called `size` are really angles in radians, and `currentRadius` in the ring-move coroutine is the radius being moved towards. Other names carry unclear prefixes. The names should describe what each value is, and gameplay must stay exactly the same.

Right now `RotatingCircle` exposes `M_Angle`, `M_Direction`, `Start_Angle` and `MGameController`. Its `Update` multiplies `M_Angle` by `Time.deltaTime` to get a per-frame step, so that field is a speed. Its comment already calls it a turning speed. In `CreateCircle` the controller draws that value with `Random.Range(0f, initialRotationMaxSpeed)`, keeps it in `prevRotAngle`, and compares it against a band of `randomAngleCheck` (35). That band is also a speed. The mismatch between name and meaning does not come from any real angle. I want both the field and its copies in the controller named as speeds.

The same kind of drift shows up in local variables. In `Restart`-style setup and in `SetMoveDiskPos`, a variable called `size` holds degrees converted to radians and is fed straight into `Mathf.Cos` and `Mathf.Sin`. It is the disk's polar angle, so I call it `angle`. In `SetMoveDiskPos` both branches of the `if` assign it, so I can drop the dummy `0f` initializer and let definite assignment show that every path sets a value. In the move coroutine, `currentRadius` is computed once from the slot index and never changes. It is the end of the `Mathf.Lerp`, while `innerRadius` is the value that actually changes. `targetRadius` is the honest name. `circleTestingChance` becomes `maxSpeedChance` because it is drawn from `randomMaxSpeedChance`, and `randomAngleCheck` becomes a speed check to match `prevRotSpeed`.

I rename rather than add comments or wrapper properties over the old fields. A property like `RotationSpeed => M_Angle` would leave two names for one value and keep the misleading one alive. These are plain public fields with a small number of call sites, which are the controller and the ring itself, so a direct rename is cheap. Dropping the prefixes also gives `RotatingCircle` a field named `GameController` of type `GameController`. C# resolves `GameController.CheckCollision(this)` to the member, so that reads fine.

One edge case needs care. These are public fields on a MonoBehaviour, so Unity serializes them. If any prefab or scene stored values for `M_Angle`, `Start_Angle` or `MGameController`, those values would be dropped after the rename. The controller assigns all of them in `CreateCircle` before the pooled ring is used, so they are probably set at runtime only. I still need to check the ring prefab and decide whether a former-name attribute is needed. I also need to search the rest of the project for other readers of the old names. The GameUI store callback has similarly opaque locals (`pvi_nfs`, `mi_nfs`), which I tidy in the same pass with no change in behaviour.

The logic must come through untouched. `prevRotSpeed` still starts at -360 as a sentinel. With speeds of zero or more, the upper bound check (-360 + 35 > speed) fails for the first ring, so it is never flipped. The flip still applies only when the direction matches and the speed falls strictly within 35 of the previous one. The +35 boost still applies only when both speeds are below 35. `OnEnable` must still read the start angle into the initial rotation, and `Update` must still negate the speed when the direction is false.

A test should pin behaviour, not names. With a seeded `Random`, the sequence of ring speeds, directions and start angles produced by `CreateCircle` should match what the old code produced. That covers the flip and boost paths, and the first ring being left alone. The disk position from `SetMoveDiskPos` should match for both the index ≥ 1 branch and the innermost branch. The ring-move coroutine should still end with `innerRadius` equal to the slot's target radius. Beyond that, the project compiling with no leftover references is the main check.